When a returning player who has finished the guide boots the game, the main city loads with their saved name and money. The boot test does not check that the notice window also opens. That window should show its "Notice" title on arrival, and the test should guard this so a regression gets caught.

The existing test builds a save past the guide with Saves.PastGuide(777) and sets the username to Ann through DBUserInfoManager.UpdateInfo. It then boots the player process. It checks three things: the first line is "Main", the hero name label reads "Ann", and the gold label reads "777". Nothing confirms that the notice popup, which a returning player should see on entering the main city, is actually instantiated. So the notice could break without any test failing.

I'll extend this same test rather than write a new one, because the setup is identical and the notice belongs to the same boot path. I'll rename the test to mention the notice. Then I'll add an assertion that PlayerProcess.Line for "UI Root/noticeui(Clone)/content/CC/GameObject/LabelTitle" contains label "Notice". I check the title label and not just the object's presence, because the text proves the UI really populated. No other code should need to change.